The OutFactoryDate property on this LINQ to SQL entity can be read but not set. Loaded rows show the date, but new records are always inserted with a null out-of-factory date. Callers need to be able to assign the date before an insert.

OutFactoryDate only has a getter. LINQ to SQL fills the backing field _OutFactoryDate through the Storage mapping, so loaded rows come back correct. Nothing outside the class can assign the field, though. An insert writes whatever the field holds, and for a new instance that is always null. The fix is a public setter that writes _OutFactoryDate. I'll also update the summary comment so it no longer says outside code cannot change the value.

I'll follow the usual generated-entity shape. The setter compares the old and new value with object.Equals and assigns only when they differ, which keeps it consistent with the other setters in the file. I'm not raising any change notifications here. Whether this entity tracks changes through PropertyChanging and PropertyChanged, and so needs those calls for updates to persist, still needs a look. Setting null is a valid input and has to clear the field. A test should insert a new instance with the date set and read it back. It should also check that leaving the date unset still stores null.